Switching sub-tabs in the JSON tab can throw a cast exception or render into the wrong tab, because the RichTextBox is looked up from the tab control's selected content. Each request's technical info should appear reliably in the RichTextBox of the sub-tab that was actually selected.

Right now OnTabChange takes the Request key from the header of subTab.SelectedItem. It gets the RichTextBox a different way: it casts subTab.SelectedContent to subtabJson. SelectedContent is a separate property of the TabControl, and inside the SelectionChanged handler it probably is not yet updated to the newly selected item. It can also be null or some other presenter object. Either way the cast throws, or the document gets written into the previous tab's RichTextBox. Because the header and the content come from two different sources, they can disagree.

I'll read both from the same TabItem. I cast SelectedItem to TabItem, take its Content as subtabJson, and then take that control's Content as the RichTextBox. This ties the key and the target together and doesn't depend on when SelectedContent gets refreshed. The casts still throw if a TabItem holds something other than a subtabJson wrapping a RichTextBox, so the existing comment still applies. SelectedItem may also be null while items are being cleared, which probably deserves a look. A test should switch between several sub-tabs and check that each one's RichTextBox shows its own request, with no exception on the first switch.